The console example starts the game but prints nothing about the screen fit. Nobody can see how the UI was scaled and placed for a given `--screen` and `--gpu`, or where the shop panel sits. It also accepts `revive` and `norevive` at any moment, even when the revive window is closed. Print the fitted layout at start-up and include the shop position in the status. Refuse the revive buttons, with a clear message, unless the revive window is showing.

Right now `Program.Main` builds the scene, runs two frames and prints `Status()`. Every command goes straight to `Run`, so `revive` and `norevive` act whenever they are typed. In the game those buttons can only be tapped while `reviveWindow` is active. I'll add a gate in the read loop that checks `UIController.Instance.reviveWindow.activeSelf`, prints "the revive window is not open" and moves on. Putting the check in the loop keeps `Run` as the plain command table. It also keeps a refused button apart from an unknown command.

After the first frames I'll print one line with the in-game UI's scale and local position, the camera's far clip and the Background's z. I'll format it with InvariantCulture so the decimals do not change with locale. `Status()` also gains the Accessories panel's local x as "shop x".

The test needs to call `Main` itself with a fresh process state but no scene loaded. So `GameTest.Start` splits into `NewProcess` plus scene loading. The test should cover a 1536x2048 screen on Mali-400 and pin the start-up line. Both revive commands must be refused right after `play`, and the shop x must read -6 after `shop 3`. The coins must still be 1200, the screen must be GAME, and the result screen must stay hidden.